When the tag downloader writes disc numbers, the disc total comes out wrong. The "of N" part takes the album's track count instead of its disc count. Files get values like disc 1 of 12 when the album has two discs. CD tags should record the real number of discs.

In the tag downloader there are two places that build the CD tag. One is the branch that writes every field. The other is the per-setting branch guarded by Settings.SaveCds. Both call ImTrackNumber.Create with trackListItem.CurrentCd and trackListItem.TotalTracks. The track tag just above makes the same call with CurrentTrack and TotalTracks. The CD line probably started as a copy of that track line, and the second argument was never changed. Since trackListItem already has a TotalCds value, the fix is to pass TotalCds in both places. A change in only one branch would leave the two settings paths disagreeing.

I don't expect other callers to need changes. Still, it's worth checking whether TotalCds is actually filled in by the download step. If it stays zero or empty, the tag would show no total rather than a wrong one, and I should see how ImTrackNumber.Create handles that case. A test should set TotalTracks and TotalCds to different values. It should then confirm that the written CD tag carries the disc total under both the full-write path and the SaveCds path.